The log tail method `AppLog.Tail` names its limit parameter `maxBytes`, but it actually caps the result by string length in characters. Callers building crash reports may assume a byte budget. Rename it so the name and docs say characters, without changing behaviour.

`Tail` joins the previous log file and the current one, in that order, under the `Gate` lock. It compares `text.Length` against the limit. That is a count of UTF-16 chars, not bytes. The Russian summary already says "символов", so the parameter name `maxBytes` contradicts its own doc. With Cyrillic text, the encoded byte size of the result can be well above the number passed in. The logic itself is fine. It computes cut as length minus limit, moves to the first newline at or after cut, and falls back to the raw last slice when there is no newline. So I only rename the parameter to `maxChars`. I also update the `paramref` and the worked example comment, which talks about 5000 characters and a limit of 1000.

I could make it a real byte limit with an encoding count instead. That would change what the report contains, though, and it is a bigger decision than fixing a misleading name. Any callers that pass the argument by name need a look and an update. A test should pin down three things. First, text at or under the limit comes back whole. Second, a longer text starts right after a newline. Third, text without a newline returns exactly the last `maxChars` characters.